The local variable names in the public folder database code don't match what the code does. The reader that lists public folders uses a command variable named after team folders. The block that creates the stored procedure `UpsertPublicFolderRow` stores its SQL text and command in variables named "Insert", even though the procedure both inserts and updates. Anyone reading or maintaining this file gets misled about what each piece touches. The names should describe the public folders table and the upsert behaviour correctly. Nothing should change at runtime: same queries, same procedure, same results.

Two spots have misleading local names. The first opens a LocalDB connection and runs "SELECT * From PublicFolders order by PublicFolderName" through a command called getTeamFoldersCommand. That name is probably left over from similar team-folder code, and it makes the reader look for a TeamFolders table that this method never touches. The second builds a CREATE PROCEDURE string for [dbo].[UpsertPublicFolderRow], which inserts a row when the ID is missing and updates it otherwise. That string and its command are named SqlProcInsertPublicFolderRow and commandSqlProcInsertPublicFolderRow, so they describe only half of what the procedure does and contradict its own SQL name.

I'll rename the first command to getPublicFoldersCommand, matching the table it reads. I'll rename the other two to SqlProcUpsertPublicFolderRow and commandSqlProcUpsertPublicFolderRow, so they line up with the procedure name in the SQL text. I'm deliberately leaving alone other things in these methods: the SQL strings, the connection handling, and the missing space in "CREATE PROCEDURE[dbo]". Changing those would move this from a naming cleanup into a behavioural change.

All of these are method-local variables, so each rename only has to stay consistent within its own method. Both the declaration and the single ExecuteReader, ExecuteNonQuery or SqlCommand constructor call that uses it must change together, or the build breaks. The compiler will catch any reference I miss, and nothing outside these methods can depend on the names. No test needs to change. Any existing check that the folder list loads, or that the procedure gets created, should pass unchanged, because the SQL sent to the database is identical.